The Confirm request and response types for the scan browser flow are moving out of the scan sequence library into the shared general-browser sequence library, along with status info and related request types. Other browser-based sequences can then reuse them. The V1_0 Confirm converter in the scan library still refers to the old scan-specific ReqConfirm and ResConfirm types, so it no longer lines up with the sequence code that calls it. The converter needs to produce and consume the shared general-browser Confirm types, and its copying behaviour must not change.

Right now this converter aliases SIF to SequenceScanLibrary.IF.ReqConfirmNS. ToResSdkIF is declared to return IF.ResConfirmNS.ResConfirm, and it builds one from the AppResExtConfirm response. It fills that object with new CopyValue().CopyTo(false, keyPair, input, resConfirm), which copies only Result and Item and leaves any other member at its default. The sequence classes around it, such as the V1_0 sequence, already import ReqConfirmNS and ResConfirmNS from SequenceGeneralBrowserLibrary, so the converter's signatures now disagree with its callers.

The smallest fix is to point the SIF alias at SequenceGeneralBrowserLibrary.IF.ReqConfirmNS and change ToResSdkIF to return and construct SequenceGeneralBrowserLibrary.IF.ResConfirmNS.ResConfirm. I'm keeping the IF alias bound to SequenceScanLibrary.IF, because other types in this file probably still come from there. Re-aliasing IF itself would silently move those too. For the response type I'll write the full namespace. It is verbose, but it is explicit, and it doesn't need another alias next to IF, RIF and SIF.

CopyValue matches members through the keyPair table, so this only works if the general-browser ReqConfirm and ResConfirm have the same Result and Item members as the old scan types. That needs a look. ToReqMessage, which presumably takes an SIF type, should pick up the new type through the alias alone. A test should pass a response with Result and Item set through ToResSdkIF and check that the returned general-browser ResConfirm carries both values unchanged and leaves its other members at their defaults. A second test should cover the request direction.